Each dialog page repeats its own try/catch and message boxes around its exchange with the unit, and failures are reported inconsistently. I want one uniform way to report a failed or broken exchange, with a test that a config write to a powered-off unit shows "動作設定の書き込みに失敗しました。".

Today each page's okButton_Click does the same thing. It wraps the serial exchange in a try/catch and shows its own "…に失敗しました。" box when the reply isn't OK. It shows the exception message plus "電源や接続状態を確認してください。" under "エラー" when something throws. This appears for power-off, start-logging, config write, log erase and stop-logging. The log export page handles a reply without the final OK differently: it throws a "ログを読み込めませんでした。" exception, so that case ends up in the connection-error box instead of a plain failure message.

I'll put one static helper on DiarogForm. It takes a Func<bool> and an action name, builds the failure text as action + "に失敗しました。" with title action + "失敗", keeps the existing exception box, and returns true only on success. The failure texts stay the same, but some titles change slightly, for example "記録開始失敗" becomes "ログ記録の開始失敗". I accept that in exchange for one consistent pattern. The success handling differs per page (switching mode, showing an info box, or switching page and returning before the parent is disposed), so it stays with each caller. For log export, the lambda writes the file only when "OK" is found and returns whether it was, so a truncated reply reports "ログの出力に失敗しました。". The test should power the unit off, retry the config write, and check the exact failure message.